In the report storage check, the value read from getReportStorageLastCheck() sits in a local variable called `ss`. Later it is compared against the first column of the query result, and with that name a reader can't tell what the comparison means. The variable should get a name that says what it holds, with no change in behaviour.

The method reads the last-check value through getReportStorageLastCheck() into a local named `ss`. It then opens the connection and queries a table. If exactly one row comes back, both of its first two columns are non-null, the first column equals `ss`, and that column is below 300, it runs the UPDATE that sets tReportStorageState's LastCheck to GETDATE() and State to 1. The logic is fine. The trouble is the name: `ss` says nothing about where the value comes from, so the guard condition is hard to read.

I'll rename it to reportLastCheck, which matches the getter, and update its one use in the comparison with dt.Rows[0][0]. I'm keeping the getter call, the cast and the 300 bound exactly as they are. This is a pure rename, so behaviour can't change and no new test is needed. The existing paths are enough: the UPDATE runs on a matching row with the column under 300 and is skipped otherwise. Before finishing I should make sure nothing else in the method still refers to `ss`.